The main form's code is hard to read because it refers to theme fonts and colours by single letters such as J, K, w, x, y, m, p, q and s. The block row's indent is a field named g, and several locals are just as terse (pk, ln, nms, n, h). Anyone changing the UI has to look up each one to learn which font or colour it means. I want descriptive names everywhere these are used so the code explains itself. The look, the layout and the behaviour must stay exactly the same.

In this part of MainForm, most controls take their styling from Theme members with opaque names. Dropdowns and hint labels use Theme.J and Theme.w. The arrow and delete buttons and the status label use Theme.K. The column headers use Theme.K with Theme.y, and the status label uses Theme.x. The divider uses Theme.q, each slot host uses Theme.p, and the slot badge uses Theme.m, Theme.s and Theme.I. BlockRow keeps its indent in a field called g. The indent is set to depth * 22 and read back in the layout pass, where SetBounds(b.g, y, rowW - b.g, ...) shrinks each row so the right edges line up. None of this is wrong, but nothing in the names says which is the body font and which the smaller one, or which colour is a surface and which a border.

I'll give each member a name that matches how it is used here. J becomes BodyFont, K becomes SubFont and I becomes LabelFont. Among the colours, w becomes TextColor, x becomes TextTertiary, y becomes MutedText, q becomes Border, p becomes CardAlt, m becomes Surface and s becomes IonLight. BlockRow.g becomes Indent. I'd rather rename at the declaration and at every call site than add descriptive aliases next to the old letters. Aliases would leave two names for one value, and the letters would keep coming back. Theme already has readable members such as TextSecondary and Line, so the new names must not clash with those.

The risk is swapping a mapping, not changing any logic. x and y are both secondary text colours used near each other, so I have to keep x as TextTertiary on the status label and y as MutedText on the two column headers. Surface, from m, serves as both the badge background and the picker background. TextColor, from w, serves as both the dropdown foreground and the hint label foreground. Those pairs must stay paired. The indent change covers both the assignment after the depth adjustment and the two reads in SetBounds. Missing either one would not compile, which helps here.

The locals get the same treatment: pk becomes key in the delete-slot handler, ln becomes line, nms becomes slotNames, and n and h become slotLabel and hintLabel. The comment saying the name, hint and dropdown arrays must each hold at least five entries has to mention slotNames now. The click wiring stays as it is: the host to OnPickerFocused, the hint label to OnPickerDropped and the badge to OnPickerTextChanged. The StringDecryptor.Get lookups stay as they are.

Beyond this file, the Theme and BlockRow declarations need renaming, along with every other file that reads them. The compiler will catch any missed reference. I still need to check whether anything looks these members up by string, through reflection or saved settings, because a missed reference there would not fail the build. Other files are getting similar tidy-ups at the same time, such as the filter dropdown, the language list and the font collection fields. Those should stay consistent with these changes but are separate from them.

Since the behaviour is meant to be unchanged, the check is that the project builds and the UI looks the same: the same fonts and colours on each slot row, the header labels and the status line. Row indents should still step by 22 px per depth, including the case where the close step moves up one level. Deleting a slot should still remove the same key from Profiles, NestedCounters and Sequences. A simple regression test could build a block row at a known depth and check its left bound and width after layout.